Several account actions on the user side act on whatever record id arrives in the request. Editing profile details, cancelling a booking, marking a service completed and booking a chef are not checked against the signed-in account. Cancel and complete also run from a plain link fetch. The edit form also accepts any uploaded file as the profile picture. These actions should change only records owned by the signed-in account, and cancel, complete and accept should take effect only when the form is submitted. A non-image upload should leave the picture as it was. The user-facing tests should cover all of this.

The user tests currently exercise only the happy path. The profile-edit test checks that selected preferences render as checked, and nothing more. The review test accepts an order with a GET to `/Chef/AcceptOrder` and completes the service with a GET to `/User/completeService`. The booking test cancels with a GET to `/User/CancelOrder`. None of them tries the same request from a second account. None checks that a state change needs a submitted form. None checks what happens to the picture when the upload is not an image.

On the controller side, both `EdituserDetail` actions currently look the user up by `Id` alone. The chef controller is being tightened the same way: it matches on `UserID` from the `userId` cookie, marks `AcceptOrder` and `DeclineOrder` as `[HttpPost]`, and accepts only `.png`, `.jpg`, `.jpeg` and `.gif` as picture uploads. The user tests need to hold the user side to the same rules, and they have to follow the new verbs.

For the profile test, I read the `Image` column first. Then I post the edit form with `file` set to `notes.txt` and assert that `Image` is unchanged. Comparing before and after is better than asserting a value, because the stored picture may well be null. In the same post I set `FirstName` to Mia. A freshly registered second account then posts the same form with the same `user.Id`, and `FirstName` must still read Mia. I check this through `Db.Scalar` rather than the page, because the stranger's request may end in an error and never render anything.

For the review flow, accepting becomes a POST. Before the owner completes the service, a different located user posts `completeService` for that booking. The details page must still offer "Mark service completed". Only the owner's POST then redirects to `/User/UserProfile`. The verified-rating assertions afterwards still confirm that the completion counted exactly once.

The booking test carries most of the weight. I add a second located user and pass it to `Site.Book` as the account that opened the form. The helper then sends the other account's id in `hdUser` while the request carries the booker's cookie. The booking must still land in the booker's summary and list, so the server has to take the customer from the cookie. The helper now also sends a single day's price while the test keeps expecting "Payment: $200.00". That pins the total to two days at the chef's rate rather than to the posted field, which probably needs a server-side change in `BookOrder`.

For the cancel step, the other account must not get an OK when it fetches `BookingDetails`. Its POST to `CancelOrder` must change nothing. A plain GET from the real owner must also change nothing, and the booking must still read Pending. Only the owner's POST redirects and moves the status to Cancel, and exactly one "Booking Canceled" notification goes out. I leave the status codes of the rejected posts unchecked, because a failed `First` may surface as an error page, and the database state is what matters. `System.Net` is needed for `HttpStatusCode`.